Several invoice-related UI files carry using directives for namespaces they no longer use, and some of these also pull in aliases that clash with identically named types elsewhere. This clutters the files and risks ambiguous references. The imports should be cleaned up so the project builds cleanly with only the directives it actually needs.

This file imports RalbeRio.Contract.DS, Jalsanex.Core and RalbeRio.Data.UI.QueryMaschine, and aliases ColumnInfo to RalbeRio.Invoice.UI.ColumnInfo. Nothing I'm leaving in the file seems to need them. The ColumnInfo alias is the one I care most about, because DevExpress.XtraGrid.Columns and the other open namespaces may expose a type with the same name. An alias that nothing uses just adds noise and pins a name that could mislead later readers. Since this is part of a wider pass over the other files, the cleanest fix is to drop these directives rather than add more aliases to resolve names.

The risk is that one of these namespaces still supplies an extension method or type this file uses without naming it directly. So I need to build afterwards and check for missing-reference or ambiguity errors, especially any reference to ColumnInfo. There's no behaviour change here. The build is the real test.